Several methods in this controller introduce throwaway local variables just to hold a string literal that is used once on the next line: the preview slot name "Input", the message box caption "Failure" in two error handlers, and the series identifier "GOT_OSA200_SERIES" in a check. This clutters the code and makes it harder to read. The literals should be used directly where they are needed, with behaviour left exactly as it is.

Right now, when the preview updates, the code stores "Input" in a local `name` and then passes it to `m_preview.SetTrace`. Both catch blocks, one for UpdatePreview and one for derivative creation, store "Failure" in a local `caption` before calling `MessageBox.Show`. The series check stores "GOT_OSA200_SERIES" in `value` and then compares it with `SeriesIdentifier.Equals`. Each of these locals is assigned once, read once, and used nowhere else. They add lines without making anything clearer, since their names say less than the literal does.

I'll put each literal straight into the call that uses it. The other option would be to collect them into named constants. That makes sense for "GOT_OSA200_SERIES" if other places check the same identifier, and that is worth looking into separately. But that is a bigger change than this cleanup needs, so I'll keep the scope to inlining. Strings are immutable and the evaluation order doesn't change, so the argument values passed to `SetTrace`, `MessageBox.Show` and `Equals` stay identical. The comments around the code, `DoApodization()`, and `GC.KeepAlive(this)` are untouched.

No edge cases come up. The null `arg` from the `as` cast is still passed on as before, and the `Equals` call is still made on `SeriesIdentifier`. This is a pure refactor, so existing behaviour tests are enough. The checks worth keeping are that a non-OSA200 series still returns false, that a failure still shows a message box captioned "Failure", and that the preview trace is still labelled "Input".